Two spots in the jar-label game script use local variable names that don't say what the values are. In the corner-measuring loop, the corner index is called `clock`. In the fixed labels for rounds 6 and 7, the colour and the starting angle are called `letterA` and `firstA`. Readers have to work out each meaning from how the variable is used. These names should be made descriptive so the code is easier to follow and review. Behaviour must not change at all.

The loop that measures how far the label's ink reaches inside the jar area runs an index from 0 to 3. It uses bit 0 of the index to choose the x extent's sign and bit 1 to choose the y extent's sign, which gives the four corners of the ink bounds. The index is named `clock`, which reads like a timer or an angle and hides the real purpose. In the round 6/7 branch, `letterA` holds `colors[0]` and `firstA` holds either 0 or 90, depending on `roundIndex`. Nothing in either name says "colour" or "angle", even though the comment just above talks about angles.

I'm renaming these purely locally: `clock` becomes `cornerIndex`, `letterA` becomes `color`, and `firstA` becomes `firstAngle`. Each name is scoped to its loop or its branch, so the renames touch nothing outside those blocks and no other file needs changes. I'm keeping the expressions exactly as they are: the bit tests, `ColorCount + color`, `2 * ColorCount + color`, `firstAngle + 180`, the literal 0 and 90 angles, and the `Shuffle` call. That way the labels produced and the maximum radius computed stay identical.

The one risk I need to check is a name clash. I need to confirm there is no field or outer local called `color`, `firstAngle` or `cornerIndex` that the new names would shadow or collide with. That matters most for `color`, because it is a common word. Since behaviour doesn't change, no new test is needed. Any existing check on the round 6 and 7 label sets should still see angles 0, 0, 180, 90 and 90, 0, 270, 90 in some order.